The load-action handler in the contact detail module takes parameters named `e`, `m` and `o`, and casts `o` into a variable called `evt`. These names hide which argument is the action, the sender and the event data. I want readable names with behaviour unchanged, so the handler is easier to maintain.

Today `OnEvent_LoadAction` takes a string, an object and an `EventArgs` named `e`, `m` and `o`. It casts `o` to `IdEventArgs` as `evt` and starts `LoadDataAsync(evt.Id)` without awaiting it, then returns `EventArgs.Empty`. The name `e` normally means event data in .NET, but here it is the action string, which misleads anyone reading it. I'm renaming the parameters to `action`, `sender` and `e` in the usual order, and renaming the cast local to `args`. The comment about the unawaited load stays as it is. Neither `action` nor `sender` is used in the body, but I still name them for what they are rather than as discards, because other handlers probably share this signature.

This is a rename only. The cast, the fire-and-forget call and the return value stay the same. Callers probably bind the handler as a delegate, so parameter names don't affect them, though a quick check for named-argument calls is worthwhile. There is no new behaviour to test. Existing coverage only needs to show that a LoadAction still loads contacts for the given Id.